Some code still spells out full namespace paths where a short name resolves to the same type, and some files carry imports they never use. This adds noise and slows reading. The code should be tidied so that behaviour stays exactly the same.

When debug ping settings are active, this block reads the ping frequency and the ping duration from configuration. The frequency line calls EGatewayEnvironment by its short name. The duration line, next to it, writes out Elmetor.LES.EGateway.AppSettings in full. AppSettingsKeyConstants is already used unqualified, so the file probably has that namespace in scope, and the long prefix adds nothing. I am shortening it to AppSettings so the two lines read alike. Other files in the same cleanup drop unused usings and rely on shared global aliases.

The main risk with removing a qualifier is ambiguity. I still need to confirm that no other type named AppSettings is in scope in this file, for example through a settings namespace; none of the new global aliases is named AppSettings. If one is, the short name will either fail to compile or bind to the wrong type. The only real check is a clean build. The key, the default of "60000" and the parsing stay the same, so the resulting ping duration should not change.